In PlayerController, every skill handler (medkit, the two immortal damage paths, the angry/rage activation and its tap-cooldown refresh in Update, and immortal activation) reads the player's stored value for the skill into a local called `skillid` and then uses it to index the skill's Bonus or Duration arrays. The value is the skill's current level, not an identifier, so the name misleads anyone reading or changing these spots. Rename it throughout so it says what it holds. The game's behaviour must not change.

Each of these handlers follows the same pattern. It maps a SkillType to an index through BasicParams.SkillTypeToInt and reads PlayerInfo.Instance.Skills at that index. That number is then used to index SkillConfig.Skills[type].Bonus or .Duration. So the number is a position in per-level tables: it is the level the player has bought, not an id. The surrounding comments already say as much. The medkit comment talks about "the medkit's current level", yet the local is named `skillid`. Someone who reads `skillid` might think Skills maps skills to some other identifier, or might feed it into a place that expects a SkillType. The fix is to call it `skillLevel`.

I am keeping this a pure rename inside each method. I thought about folding the repeated two-line lookup into a shared helper that returns a skill's level, since the same pair of lines appears six times. That would change structure and add a new member, though, and the request is only for clarity of naming. It also keeps every hunk trivially reviewable. The local `skill` holds the integer index into Skills, so it keeps its name. It really is the skill's slot.

The declarations sit in separate methods or separate `if` blocks, so there is no shadowing to worry about. The occurrence in Update lives inside an `if (IsAngry)` block nested in the tap handling, and it declares its own locals. I need to catch both uses in every scope: the declaration and the array index. The rage handler uses the value twice, once for Duration and once for the Bonus that sets TapHold. Both uses have to be updated there, or the code won't compile.

Behaviour has to stay identical. The medkit Bonus is still added with the cap at healthMax. The immortal path still does integer division before multiplying, so a hit under 100 still becomes zero, as the existing comment describes. TapHold is still Bonus divided by 1000f. AngryEnd is still scheduled at Duration plus 1.3 seconds. I am not touching any of that arithmetic, including the integer-division quirk, because it is outside the scope of a rename.

Nothing outside the file should reference these locals, since they are method-scoped. I should still search the file for any other `skillid` I might miss, for example in a handler not touched by these blocks, so the naming ends up consistent. The capitalised `Bonus` and `Duration` locals break C# conventions too. They are left alone to keep the change narrow.

There is no real logic to test here. The meaningful check is that the project compiles and that each skill still pulls the same table entry for a given stored level. If there are play-mode tests, a useful one would set PlayerInfo.Instance.Skills for Medkit, Immortal and Angry to a known level. It would then assert the healed amount, the reduced damage and the TapHold value against the matching SkillConfig entries, and those results should match before and after the rename.